The test harness leaves sockets open when a program fails to start. If a World's startup or first commands throw, or a PlayerProcess's startup or first receive throws, its controller socket is never closed. Later in-process quits then wait on that socket, so one failed test can hang or break the rest of the run. Checks on the player's log also race the thread that reads the player's output, so they fail at random. Failed startups should clean up after themselves, and log checks should tolerate output that arrives a little late.

In the present code, World's constructor closes its controller inside a catch only for the first empty-frame receive. Helpers such as WithAvatars, WithFloor and Load build a World and then call Send for load_scene and the other commands as a separate step. If one of those sends throws, the caller never receives a World and cannot Dispose it. The controller stays open, and the quit waits for every NetMQ socket of the process, so the later in-process program that quits hangs. PlayerProcess is worse off: Process.Start, BeginOutputReadLine and the first Receive run with no protection at all. When any of them throws, the constructor fails and the controller leaks.

For World, I add an optional commands argument that the constructor sends inside its existing try. Every helper then gets the cleanup already in the catch. I choose this over wrapping each helper in its own try/catch, which would repeat the same code in many test files. For PlayerProcess, I wrap the startup in a try and call Dispose before rethrowing. Process.Start itself can fail, so process may still be null when Dispose runs. Dispose therefore kills and waits for the process only when process is not null, and it always disposes the controller.

The log races come from output being collected by OutputDataReceived on another thread, so the reply can arrive before the line is in the log. I add AssertLogged, which polls Log every 10 ms and fails after 30 s with the text it wanted and the whole log in the message. This needs System.Threading for Thread.Sleep. The NetworkLoopTests that use Assert.Contains on player.Log should switch to it. The helpers also need to move to the new constructor argument. A good test makes a World's or player's start fail and then checks that a later in-process quit still finishes.